Payroll amounts that carry cents can end up rounded to whole units: a deduction total, for example, is held as a whole number before it is saved. The tests do not catch this, because they use round figures. The absenteeism test uses a basic pay of 62,000, which divides evenly over a 31-day month into 2,000 a day. It also works out its expected values with the same arithmetic as the code under test. I want the absenteeism test to use a daily rate with a real fraction and to check fixed, hand-worked figures, so that any lost cents would fail the test.

The absenteeism test gives Juma a basic pay of 62,000. It sets three days absent and then checks the days, the daily amount, the total and the total label. The expected daily rate comes from 62000D over Date.DaysInMonth for ModPayRoll.cCurrentYear and cCurrentMonth, formatted with FormatNumber. That rate is just the code's own formula repeated, so the test would pass whatever rounding the code does, as long as the test does the same. The period is December 2026, which has 31 days, so 62,000 gives exactly 2,000 a day. That hides any loss of cents completely.

Elsewhere in this work I am fixing amounts that lose their fraction. In SaveEmpPayAllowancess, TotalDeducts is an Integer, so DeductAmt is rounded to whole units. The payroll test is moving to a 5,000.50 allowance for the same reason. The absenteeism test should follow suit and show that fractional daily rates come through intact. I will set the basic pay to 25,000. Over 31 days that is 806.4516… a day, which shows as 806.45. I will set two days absent instead of three, giving 1,612.90. That figure comes out the same whether the total is taken from the rounded or the unrounded daily rate, so the test checks that cents are kept, not one particular rounding order.

The expected string becomes a literal: "2.00,806.45,1,612.90 Total Amount : 1,612.90". The daily variable and its calculation go away, and the comment now works through 25,000 / 31 with the two-day total. Hard-coding ties the test to a 31-day December 2026 period. The comment already states that assumption, and the fixture sets up that period, so I accept the tie in exchange for an independent check.

The rest stays as it is. The added row still shows Juma with 0.00 days. The removal still leaves zero rows. The message sequence is unchanged, and the stored row is still absent after deletion. The test should pin down the exact cents in both the grid and lblTotal, so that truncation to whole units or a wrong number of days in the month would show up as a failure.